When the analytics server answers a batch upload with an error, such as an HTTP 500, the events in that batch are lost. The logger writes the error response to its log and then forgets the pending events, so a temporary server fault drops analytics data for good. Events from a batch the server did not accept should be kept, stay ahead of newer events, be saved to the on-disk cache, and be sent again on a later try. A test should cover this.

At present, when a batch post comes back with an error, the logger only logs the error and the response text and then clears `_pendingEvents`. The events in flight were already taken out of the cache when the batch was built. Clearing the pending list therefore throws them away. A server hiccup means lost data. To fix this I'll put the pending events back with `_cachedEvents.InsertRange(0, _pendingEvents)` in the error branch, before the existing clear, and then call `SaveCachedEventsToDisk()`. That way a restart after a failed post does not lose them either.

I insert at index 0 and do not append. Anything cached while the request was in flight should stay behind the older batch, so events keep their original order when they are resent. The existing `_pendingEvents.Clear()` still runs afterwards. That is fine because the events have already been copied back. I don't think retry limits or backoff belong in this fix. The regular send loop should pick the cache up again, though I still need to check how soon it does so, because the test waits a fixed time.

In the test, the local `HttpListener` needs to be able to fail on purpose. I'll add a `failPosts` counter: while it is above zero, a POST gets status 500, the counter goes down by one, and the form is not queued. The send-batch test sets it to 1 before `SendBatchEvents`. It then expects the same batch to reach the server within the `StepUntil` window, still correctly signed, with the events "Manager" then "Upgrade" in that order. This shows the events survive a failed post and are resent in order. The failure message should say the batch was not resent after a server error.